Tapping the stage chest button in the fight window tries to open a popup named GeniusChestPopup, but nothing provides it. Players can't see or collect the rewards of a stage chest they have earned. The chest should open a popup that lists its rewards. One button should claim them and close the popup, and another should just close it. The castle idle-reward test should also cover this flow, so a regression in chest rewards gets caught.

FightWindow's chest button goes through RewardHelper.ShowStageChest. That call passes the first chest of EDStageChestManager under the "StageChest" key and asks for GeniusChestPopup, but no window class implements it. I'll add a small MMUIBaseWindow. LoadContent finds rewardPanel, btn_open and btn_close. OnWindowOpen reads the chest from the hashtable and hands its RewardList to the RewardPanelHelper, so the icons look the same as in other reward views. btn_open closes the window and then calls EDStageChestManager.UseStageChest(chest). That way granting and saving stay in the manager and aren't duplicated in the UI. btn_close only closes the window. The chest reference is refreshed on every open, so reopening for a different chest doesn't show stale data.

For the test, I'll extend TheIdleRewardIsShownWithItsDetails rather than write a new one, since it already seeds the saved state and walks through reward popups. I'll seed edStageChestData with one chest holding a 30-Diamond reward. The test opens the fight window and taps geniusChestBtn. It checks that the popup shows "Diamonds" with "x30" and taps btn_open. Then it waits for heroCommonData to be saved with Diamond at 1030, which probably means the hero starts with 1000. That pins down both the display and the actual grant before the existing castle steps continue.